In UIBillboard_melnorio, the method that places the "uispr_jiantou1" arrows under the eight anchors (up, down, up1, down1, up2, down2, up3, down3) names its instances go, go2 … go8. Those names say nothing about which anchor an arrow belongs to. A reader has to look at the Instantiate call to match an arrow with its flip or rotation, so pairing mistakes are easy to make and hard to spot. Each arrow variable should be named after its anchor. How any arrow is placed, scaled or rotated must stay exactly the same.

Right now the method makes eight arrows from the same asset. It loads "uispr_jiantou1" through UIAtlasManager from the bundle that GetABName("uispr_animation") resolves, and parents each copy to one anchor. Each result is null-checked and its localPosition is zeroed. The arrows under up and up1 get a Y scale of -1. Those under down, down1, up2 and up3 get unit scale. The arrows for up2, down2, up3 and down3 get a -90 degree Z rotation. The problem is only that the variables are numbered in creation order. You can work out that go5 and go6 belong to up2 and down2 only by reading the second argument to Instantiate. That is also the place where a mismatched transform would hide.

My fix is to rename each local after its anchor, with an "Arrow" suffix: upArrow, downArrow, up1Arrow, down1Arrow, up2Arrow, down2Arrow, up3Arrow, down3Arrow. This reads naturally next to the anchor fields, and it puts each up/down pair side by side in the name. The existing comments already speak in anchor terms, such as "its partner under down" and "Only up2 gets unit scale". After the rename they line up with the code without any translation.

I considered folding the eight near-identical blocks into a loop or a helper that takes the anchor, a scale and a rotation. The code suggests it. But the blocks are not uniform. down2 and down3 set no scale, and only some arrows are rotated. A helper would have to encode that difference, most likely by passing an optional scale. That turns a pure readability change into one that alters structure, and it invites someone to "normalise" the scale by accident. A helper also loses the per-anchor comments. I want this step to carry no behavioural risk, so I am only renaming.

For edge cases, the rename must keep every expression in place: the null checks, the order of Instantiate calls, each anchor argument, and each transform value, including the missing scale on down2 and down3. Whether those two arrows should get unit scale is a separate question. It still needs a look against the asset, and I am not touching it here. The new names are all locals inside this one method, so I still need to check that none of them collides with a field or parameter in UIBillboard_melnorio. If one did, a later reference could silently bind to the local.

UIBillboard_yh has the same block with the same go…go8 names, and it gets the same names so the two billboards stay comparable. A few other screens use throwaway names for instantiated effects too: temp2 in UIFamilyPanelScreen, go1 in UIHuiLuScreen, and item1/itemCtrl1/screen1 in UIFangQiWeiTuoScreen. They fit the same sweep with names that describe what they are, such as fightEffect, discountEffect, need, cellCtrl and cellScreen. Nothing outside these methods refers to the locals, so no callers change.

A test should show that nothing visible moved. After the method runs, each of the eight anchors should have exactly one arrow child at zero local position. The arrows under up and up1 should have scale (1, -1, 1). Those under down, down1, up2 and up3 should have scale (1, 1, 1). Those under up2, down2, up3 and down3 should have Z euler -90. down2 and down3 should keep whatever scale the prefab carries. A snapshot of this from before the change should match one taken after it.